Callers that hold a core object (an ICoreObject) cannot easily reach the online service that the object was read through. Each one would have to dig into the object's context. They need a simple way to get that service from the object, and to get nothing back when the object is offline.

The extension class already offers conveniences on ICoreObject. One example checks whether the controller target's "Online" attribute is "true". But nothing hands back the IOnlineService behind a context-bound object. The static Util class is gaining an OnlineServiceFromContextBoundObject helper. It casts the object's Context to System.IServiceProvider and asks it for IOnlineService. The result is null when the object, its context or the service is missing, which is the offline case. I want the same call in extension form so callers can write coreObject.OnlineServiceFromContextBoundObject(), matching the style of the other extensions here.

I delegate to Util rather than repeat the cast-and-GetService logic, so the lookup lives in one place. This file needs a using for Siemens.Automation.DomainServices to see IOnlineService. The unused Framework usings in the PIDClassic files are being cleaned up alongside this. A test should check three things: an object whose context serves IOnlineService returns that instance, an object without such a context returns null, and a null object returns null rather than throwing.